When channels pass between the PVR layer and our device channel objects, the channel bandwidth is dropped in both directions. The tuning parameters that are carried over are FEC rate, modulation, FEC method and the service, network and transport stream IDs, but a bandwidth read from a PVR channel never reaches the device channel. A bandwidth set on a device channel is never handed back either. For terrestrial and cable tuning this value matters, so channels should keep their bandwidth through both conversions.

The code has two mirror-image conversions. One reads a PVR channel through pvrchwrap.GetLong with Interop.TaldeVel._ChannelProperty keys and fills a deviceChannel. The other writes a devch back with pvrch.SetLongParam. Both pass FEC_RATE, MODULATION and FEC_METHOD, and the reading side also reads the signal strength, quality and service/network IDs. The write side sends SERVICE_ID, ORIG_ID and TS_ID. The interop enum has a BANDWIDTH property and the device channel has a Bandwidth member, but neither conversion uses them. So bandwidth is lost on every round trip, and a retuned DVB-T or cable channel may end up with a default or wrong bandwidth.

The fix is to copy BANDWIDTH next to the other tuning fields, in both directions, so the two stay symmetrical. The enum fields are cast to and from int. Bandwidth is probably a plain numeric value, because it can be assigned from GetLong's result and passed straight to SetLongParam with no cast. I should check its declared type to be sure no conversion is needed. I also need to check the units the PVR side expects, for example kHz versus MHz, and that the device side uses the same ones. If they differ, this is the place to scale.

A test should round-trip a channel with a non-default bandwidth, such as 8000 versus 7000, through both conversions and check that the value survives while the existing fields stay unchanged. It is also worth checking that a zero or unset bandwidth passes through without error.